When no expiry date is chosen in the search control, or the long form of the date cannot be looked up, the control reports an empty string. Callers and the masters expect "0" to mean "no expiry", so the "none" case should come back as "0" and be handled consistently.

Today SelectedLongExpiryDate returns "" in two situations. The first is when SelectedDisplayExpiryDate is empty. The second is when the call to UtilityScript.GetInstance.GetLongExpiryDateForScript throws, in which case it also writes a debug line. The summary says "" means none or unknown. The masters probably store a missing expiry as "0", though, so an empty string falls through comparisons and numeric conversions downstream. I want both paths to return "0" and the doc comment to say so.

I could leave the property as it is and patch every consumer to treat "" as "0". Fixing it at the source keeps a single sentinel, so I prefer that. Other callers that currently check for "" still need a look, because those checks would stop matching after the change. A test should pin down three cases. An empty display date gives "0". A lookup that throws gives "0". A valid selection still returns whatever GetLongExpiryDateForScript returns.